The reward icon code in the in-game quest item and the result item switches on raw numbers (10, 20, 30, 40, 50, 60) to tell magic crystal, crystal, magic, character, costume and booster drops apart. These bare literals hide their meaning and can drift from the server's present/drop type definitions. The switches should use the named present types so the mapping reads clearly and stays consistent across both screens.

Right now the switch on dropType in InGameQuestItem matches the literal values 10 through 60. Each case calls AssetDataBank.Instance.GetIcon with the matching ICON_TYPE. The three currency-like cases pass 0 as the id, and character, costume and booster pass dropId. Any other value falls through and leaves the slot's existing sprite, as the comment says. InGameResultItem repeats the same mapping on item.distType and has its own default branch. The numbers mean nothing at the call site, and a reader has to guess that 40 is a character.

I'll replace each literal with a cast of the matching PresentType member (MAGIC_CRYSTAL, CRYSTAL, MAGIC, CHARACTOR, COSTUME, BOOSTER). I keep the cast to int because dropType and distType are compared as ints and I don't want to change those fields' types or their callers. Before doing this I still need to confirm that each PresentType member really has the value it replaces, or behaviour changes quietly. CHARACTOR is spelled that way in the enum, so I have to match it. The branch bodies stay as they are. A test should pin that each old numeric value still picks the same icon type and id, and that unknown values keep the current fallback.